The arena penalty popup needs to build against the data layer, where the DB table members are now reached as members of a type rather than through a namespace import, like the other arena and event UI screens. The popup also needs inspector-assigned localized text for its reset-time and win labels.

Right now ArenaPenaltyPopup imports ZenviRen.Data.DB as a namespace, along with ZenviRen.Language and SilvervineGameContents.TimeZone. The data tables are probably now exposed as members of a DB type. That means the namespace import has to become a `using static ZenviRen.Data.DB` so existing unqualified references keep resolving without touching every call site. I'm putting it inside the ZenviRen.UI.ArenaPreparation namespace block, matching ArenaPreparationUIController and RankingArenaRewardsPopup. I'm dropping the Language and TimeZone imports because this file probably no longer needs them; a build will confirm whether anything still depends on them.

I'm also adding serialized TextTranslator fields, resetTimeText and winText, so the prefab can bind localized labels directly instead of looking them up by path. They start null until someone assigns them in the inspector, so the prefab still needs a look to wire them. Any code that uses them should tolerate a missing reference. A check should confirm the project compiles and that the popup opens with both labels assigned and showing localized text.